GetProperty strips every occurrence of the target name from the input, not just the leading one. When the property path contains the target text again later, those parts vanish and the returned property is wrong. Only the first occurrence should be removed, leaving the rest of the path intact.

Right now GetProperty removes spaces, then calls Replace(targetStr, string.Empty), which drops every match of the target. Suppose the target is an object name and the property after the dot also contains that name as a substring. The property gets mangled, and the result after TrimStart('.') no longer matches the real member. The intent is probably to strip the prefix only, so I should remove the first occurrence.

I'll find it with an ordinal IndexOf and cut it out with Remove, which matches the case-sensitive, culture-free way Replace compares. If the target is absent, I leave the string unchanged, as Replace would. I keep the existing dot check and TrimStart as they are. A test should cover a target that appears a second time inside the property and confirm that part is kept. It should also cover a missing target and an input with no dot, which returns empty.